The patcher updates itself from the server. Today it replaces its own executable with any file the server offers, as long as the file is within the size limits, starts with "MZ" and differs from the running copy. It never checks who built that file. I want self-update to accept a new executable only if it is Authenticode-signed (SHA-256) with the same certificate as the running patcher, and otherwise to keep the current one and carry on. A failed download that returns an HTTP error response should also close that response rather than leave it open.

The update routine downloads the new executable into a byte array and checks its length against Content-Length. A catch-all returns false if anything fails, but a WebException that carries an error response leaves that response unclosed. I'll add a WebException catch that closes the response before returning false, which matches the same clean-up being added in PatchEngine. After the download, the routine checks the size bounds and the MZ header, reads the current executable and skips the update if the bytes are identical. Then it writes the ".new" file and moves the old copy to a ticks-stamped ".old" backup. Nothing between the identity check and the write looks at the file's origin.

I'll put a new check right after the identity comparison: get the signer thumbprint from both the update and the current bytes, and reject the update if they differ or if either call throws. The helper finds the optional header from e_lfanew and picks the certificate directory entry by PE32 or PE32+ magic. It skips the 8-byte WIN_CERTIFICATE header, decodes the PKCS#7 blob with SignedCms, and calls CheckSignature(true). That verifies the signature itself but not the chain, so a self-made test certificate can still pass. Decoding the blob alone is not enough, because it says nothing about whether the rest of the file matches the signature. So I'll recompute the Authenticode SHA-256 digest, skipping the checksum field, the certificate directory entry and the certificate table. I'll compare it with the last 32 bytes of the signed content. A system trust check would probably reject test certificates and tie the patcher to one platform's API.

For edge cases: an unsigned current patcher makes the helper throw, so it never updates itself. Truncated or malformed images also throw, and the catch turns that into a plain false. The digest assumes the certificate table sits at the end of the file, which is where signing tools put it. The test should sign the installed patcher and a candidate with one fresh certificate. It should first serve an unsigned update and confirm the patcher's bytes don't change. Then it should serve the signed one and confirm the patcher now matches it, with exactly one ".old" backup and "--guncellendi" in syslog.